The index-parsing block in the tag string parser uses meaningless local names: result2, num and num2. These hide what the values are: the start of the bracketed index list, the position of the closing bracket, and the loop counter over indexes. Anyone maintaining the array index logic, for example for "Arr[3,10]", has to decode the variables by hand. I want the block to read clearly while behaving exactly as it does today.

Today the block finds the first '[' in _mainTag and only acts when it is past position 0. It finds the last ']' and sets an InvalidIndex error when that comes before the '[', which also covers a missing ']', since LastIndexOf then returns -1. It then steps past the '[', splits the text between the brackets on commas into _indexes, and fills _indexPositions. Each position is the previous one plus the previous index's length plus one for the comma. Finally it cuts _mainTag down to the name before the '['. The logic is fine; the names are the problem. result2 is later incremented, so it has to carry the meaning "start of the index list", which is why I'm calling it indexStart. num becomes indexEnd and num2 becomes position.

This is a rename only. Every comparison, the increment, both Substring calls and the loop bounds stay exactly as they are, including the "> 0" check and the "indexEnd < indexStart" check. The inline comment that refers to result2 has to be updated so the "Arr[3,10]" example still matches the code. Nothing outside this method should depend on local names, though a quick search is cheap. Existing tests on index parsing should pass unchanged. If there are none, a test should pin down that "Arr[3,10]" gives indexes "3" and "10" at positions 4 and 6 with main tag "Arr", and that a tag with no closing bracket reports InvalidIndex.